In CongratulationsOnWinningView, the result of _rehanDlingModel.Getdata() is kept in a local named tupleA. The name says nothing about what the value holds, so the branches that pick clothing fragments, universal fragments or coins are hard to follow. The variable should be renamed for what it holds, the reward data being shown, so the view reads clearly for whoever maintains it. Behaviour must not change: the same text, icons and coin amounts appear as today. Other views are getting the same kind of naming cleanup.

In the else branch, the view calls _rehanDlingModel.Getdata() and branches on the returned tuple. If Item1 is neither 1 nor 48, it shows "服装碎片：" plus Item2 and sets the HZ_TB_01 icon. If Item1 is 48, it shows "万能碎片：" with the same icon. Otherwise, if Item3 is 2, it walks TFreeCoinsDataManager entries and, for any whose Minlevel..Maxlevel range contains the player's earn level, shows Item2 times that entry's Amount formatted with ToMoney. In every other case it shows Item2.ToMoney(). The local holding all this is called tupleA, which hides that it is the gift or reward payload.

I only rename the local, to giftData, and update every reference inside this branch. A named-field tuple or a small type would say more about what Item1, Item2 and Item3 mean, but that touches Getdata's signature and its other callers, which I would have to check first. A rename keeps this a pure readability change, like the bl to isRed and tStrategyIndex to strategyDatas renames in the other views.

There are no edge cases because the logic stays as it is. The order of the conditions, the magic values 1 and 48, the Item3 == 2 check and the loop that may overwrite CoinNum.text on more than one match all stay untouched. I need to make sure no use of tupleA is left behind. A test only needs to confirm that the project compiles and that each branch still sets the same CoinNum text and icon as before.